The bonus-sets window opens its item hint with only an item-info context. The item-info panel's run entry point now also expects a list of UI contexts and a display mode. This call site should be brought up to date so the project compiles and the hint still appears in hint mode.

Today the bonus-sets hint builds an ItemInfoContext holding the hovered item's model and passes only that to _bindings.ItemHint.Run. After that it sets the hint container's canvas group alpha to 1 and turns on blocksRaycasts. The panel's Run signature has probably grown two more parameters: a collection of IAbstractUiContext and an ItemInfoModes value. That is why this caller breaks.

This window has no surrounding UI contexts to forward, so I pass an empty List<IAbstractUiContext> and ItemInfoModes.Hint. Hint mode matches how the panel is used here: it is a hover hint, not a full item window. I still need to check whether Run accepts an empty list, or whether null would be treated differently. I also need to bring in the UiContext abstractions namespace. Other callers of Run across the project probably need the same update. A quick check should confirm that hovering an item in the bonus sets still shows its info, now in hint mode.